The restart handler in GameiCloudDialogEventHandler copies every scene object into a throwaway `array` local and names the loop variable `gameObject`, the same name as the MonoBehaviour property. This makes a small method harder to read. Rename for clarity, with the restart behavior exactly as it is.

When restarting, the handler gets every GameObject with FindObjectsOfType. It destroys each one whose transform root is not named "prime[31]" and logs "Leaving ... alive." for those that are. Then it loads scene 0. The result is stored in a local `array` that is used only once, and the loop variable is called `gameObject`. That name shadows the inherited member if this class derives from MonoBehaviour, which still needs a look, and either way it misleads a reader. I'll iterate FindObjectsOfType directly and call the variable `sceneObject`.

Logic, root-name comparison, log text and the scene load all stay identical. Destroying during the loop is fine because the loop runs over the returned array, not the live hierarchy. The same cleanup is needed in the localizer and DisableCrossPromo. There is nothing new for a test to pin beyond the existing behavior: "prime[31]" roots survive and everything else is destroyed.